When a player types a name into the character name edit, the shown character does not take that name. Only the full update-name event renames a character. The name edit's preview should rename the character it shows, so the new name appears on that character straight away.

Today the Character class subscribes to UpdateCharacterNameEvent and handles it in onUpdateCharacterName, which sets e.Character.Name to e.Name. The name edit raises a PreviewNameEvent, but nothing on the character side listens for it, so the typed name never lands on the character. I register a static listener for PreviewNameEvent next to the other static listeners in the same setup block. It forwards to onUpdateCharacterName by building an UpdateCharacterNameEvent from the preview's Character and Name. I reuse the existing handler rather than writing Name directly, so any guard in it, such as the null-character check around the assignment, applies here as well.

Raising a second event on the global hub would also work. I avoid it because other listeners of the update event may react to it, and a preview should not set those off. A test should raise PreviewNameEvent for a team member and check that Name changes, and that a null character does nothing.